The install step copies the app, the CLI and the installer executables using file names typed out as string literals. The rest of the installer core already has its own idea of what those executables are called. If the names ever change in one place and not the other, install will fail with a missing-file error or copy the wrong thing. I want the copy step to use the same shared names as everything else. Two local names in the same code also read badly and should say what they hold: a parameter that is really the source directory, and a variable that holds the shortcut's type. Behaviour should not change.

Today the install routine creates the directory for `executablePath`. It then calls `CopyFile` three times with the literals "LockBox.exe", "LockBox.Cli.exe" and "LockBox.Installer.exe". The destinations already come from `LockBox.Installer.Core.InstallPaths` (`InstalledCliExecutablePath`, `InstalledInstallerPath`), but the source names do not. So the knowledge of what each executable is called lives in two places. The marker is written only after all three copies succeed, and that ordering has to stay as it is.

The fix I want is to take the names from `InstallPaths` as well. I expect it to expose `AppExecutableName`, `CliExecutableName` and `InstallerExecutableName`, but I still need to confirm that these exist and hold exactly the same strings as the current literals. If any one differs, the copy will look in the wrong place and `CopyFile` will throw `FileNotFoundException`. I prefer this to adding local constants in this class, which would just move the duplication. Building the names from `InstalledCliExecutablePath()` with `Path.GetFileName` would also work, but it couples the source name to the install layout, which is a different concern.

Inside `CopyFile`, the first parameter is called `targetDirectory`, yet it is combined with `name` to form `source`, and every caller passes `sourceDirectory`. That name invites someone to pass the install directory by mistake, so I am renaming it to `sourceDirectory`. The method is private, so this affects no callers' arguments. In the shortcut code, the result of `shortcut.GetType()` is stored in a variable called `types`. It is one `Type` used for each `InvokeMember` call: `TargetPath`, `Arguments`, `WorkingDirectory`, `Description`, `IconLocation` with the ",0" suffix, and finally `Save`. Calling it `shortcutType` says that. None of the reflection calls, binding flags or arguments change, and `Save` still comes last.

All of this is meant to keep behaviour identical. The useful test runs the install copy against a temporary source directory that holds the three executables under the names `InstallPaths` reports. It then checks that each one lands at its installed path and that the marker appears. A second case should leave one executable out and check that a `FileNotFoundException` is thrown and no marker is written. Shortcut creation depends on COM, so it is probably only worth checking manually on Windows after the rename.